UI code across the project creates prefab copies through the odd helper name `GameObject_Instantiate.Instantiate` instead of Unity's standard `GameObject.Instantiate`. This makes the code harder to read and maintain. All these spawn sites should use the standard Unity call, with prefab loading behaving exactly as it does today.

Right now LevelSelectPanel builds each level entry in its loop up to `levelnumber` by calling `GameObject_Instantiate.Instantiate` on the "UI/LevelItem" asset. It creates the world map effect from "LevelMap/NormalMapEffect" plus `currentworld` the same way. Where the name `GameObject_Instantiate` comes from is unclear. The standard Unity call is `GameObject.Instantiate`, which is inherited from Object. Using it directly removes a layer of indirection, and readers will recognise it at once. The explicit `(GameObject)` casts stay, so the results are still typed as before.

This is not a one-file fix. The same pattern appears in MailBoxPanel, RankingPanel, LadderPanel, MissionPanel, FTUELogic, CharacterPanel and other files, so I'm changing every call site together. I'll still need to search the project for leftover uses. Some call sites rely on the return type without a cast, so I need to confirm that each one still compiles against the object returned by `LoadAsset`. A quick check should confirm that the level items and the map effect still appear and are parented as before.